The payroll WPS service class does not compile cleanly. Its XML response parsing refers to XML document and node types by short names, and inside the application namespace those names probably do not resolve to the .NET XML types the code actually uses. Until this is fixed, payroll submission responses cannot be parsed. The parser should build and keep reading the header, the message acknowledgment and the response status exactly as it does now. The class also needs a public string member for holding a status message alongside the other payroll fields.

Right now parseXMLResponse creates an XmlDocument, turns off its XmlResolver, loads the response text and takes the DocumentElement as the root. It then calls SelectSingleNode for "Header", "Body/PayrollMessageAck" and "ResponseStatus", and copies child values into the response fields through getXmlNodeValue. Every member it uses (DocumentElement, SelectSingleNode, XmlResolver) belongs to the .NET API. The declarations, though, only say XmlDocument and XmlNode. Inside Dynamics.AX.Application those short names probably bind to application-level types with the same names, or at least become ambiguous, so the method does not build as written.

I could add a using alias at the top of the file, since other files in this change use aliases for a different clash. But an alias changes name lookup for the whole file, and I want the change limited to this method. Writing System.Xml.XmlDocument and System.Xml.XmlNode at each declaration in parseXMLResponse does that. The enquiry service's parseXMLResponse has the same pattern, including an XmlNodeList, and gets the same qualification. The parsing logic stays as it is: the same XPath strings, the same null checks before each block, and the resolver still set to null before LoadXml. I still need to check the rest of this class for any other unqualified XML type that would break the same way.

I also add a public System.String field, statusMsg, next to the other payroll strings. Nothing in this method writes to it yet. Its callers still need a look to decide what fills it.

A test should feed in a sample response that has the header, the acknowledgment and the status sections, and check that responseSender, responsePayrollMessageRef and responseStatusCode come out filled. A second case should leave sections out and confirm that the missing nodes are skipped without error.